One-off budgets that are split in equal parts across the apartments never show up in the eenmalige bijdrage invoicing screen. Only budgets computed by shares (breukdelen) are listed there, so an equal-split one-off contribution cannot be invoiced. Both kinds of computed one-off budget should be listed and invoiceable. After invoicing, each should drop out of the list the same way the by-shares kind already does.

Right now the form loads its ComboBoxBegroting from Begrotingen with the filter Status = 'EenmaligD'. When a budget is invoiced, update_status writes the fixed value 'EenmaligDB', so after the reload the budget is gone from the list. The budget screen can now compute a one-off budget in equal parts. Judging by FormBegroting's gelijk flag, those budgets are probably stored with status 'EenmaligGD', and the current filter never picks them up. I am widening the query to accept either 'EenmaligD' or 'EenmaligGD'.

The status written after invoicing also has to change. If I kept the hardcoded 'EenmaligDB', an equal-split budget would lose its kind once invoiced. Instead I take the selected row's own status from dtBegrotingen (column 1, indexed by ComboBoxBegroting.SelectedIndex) and append "B". That gives 'EenmaligDB' or 'EenmaligGDB'. Both end in "DB", which FormBegroting's ButtonToevoegen check already treats as invoiced and read-only. This relies on the combo items being in the same order as the dtBegrotingen rows, which appears to be how the form fills them.

A test should invoice an equal-split budget. It should check that the budget is listed before, that its status becomes 'EenmaligGDB', and that it is absent after the reload. The by-shares path should still give 'EenmaligDB'.